The Aquarius model-name check compares against abbreviated ModuleType members (Dd, Bu, Ds, Dp, Sm, Ge) that no longer match the enum's spelled-out module names. It should use the current names, so that the check and the code that uses it stay consistent and build.

This switch decides whether a model name belongs to a module type. It looks up the name in the matching AquariusConstants array, such as DDriveNames, BuretteNames or SolventManagerNames, and returns false for any other type. The cases use short forms like ModuleType.Dd and ModuleType.Sm. Elsewhere, Aquarius code now refers to dDrive, Burette, dSens, dPump, SolventManager and GeneratorElectrode, including the defined-modules dictionary, the mandatory and multi-select rules and the functional-test lists. I rename each case label to its full member and keep the same constant array for each, so the mapping itself does not change. Eva already uses the current name and stays as it is. Adding extra constants or an alias enum would be pointless, because only the label names are out of step.

Other files still need checking for leftover references to the short names, and an exhaustive search is the quickest way to catch them. A test should check that each type accepts a name from its own array, rejects a name from another type's array, and that an unlisted type returns false.